In `GetChannelFromIndex`, the read of `AutoFocusHSChannel.IsActive` carries an explicit `(bool)` cast that is redundant, because `Get()` already returns a bool, and it clutters the line. I want the value read directly with unchanged behavior, so the code stays clean and compiler or analyzer noise goes away.

`GetChannelFromIndex` reads `ServerStateNode_Root.Instance.Camera.AutoFocusHSChannel.IsActive.Get()` and casts it with `(bool)` before storing it in `bAutoFocusHSActive`. That cast is only harmless if `Get()` already returns a plain `bool`, and that is my working assumption. I should confirm it in the state-node type before relying on it. If `Get()` returned `object` or `bool?`, dropping the cast would not compile. Then the compiler would flag it, rather than behavior changing silently.

The fix is simply to drop the cast. I am not going to restructure how the flag or the channel list is read, because nothing else in the method needs to change. The index bounds check against `ChannelList.Count` stays exactly as it is. No new test is really needed beyond the build succeeding. Existing tests that cover channel selection with the HS autofocus channel active and inactive should still pass unchanged.